GameUI_HideChallengeCompleted fetches the challenge-completed window and casts it to UIWindow_GameResult, but it never uses the result. The cast is misleading because it suggests a dependency that does not exist. The method should only hide the window, with behaviour unchanged.

Right now GameUI_HideChallengeCompleted checks that WindowMgr returns a window for GameWinKey.UIWindow_ChallengeCompleted. It then looks that window up a second time and casts it with `as UIWindow_GameResult` into a local that nothing reads. The only effect the method has is the HideWindow call with isImmediate: true. The doc comment already says the value is never used. I'd rather delete the dead lookup, the cast and the comment than try to correct the type, because correcting it would still leave an unused variable. A failed `as` cast gives null, not an exception, so taking it out cannot change anything at runtime.

The null guard on GetWindow stays, so a missing window is still skipped. This cleanup goes together with similar dead-code removal elsewhere, such as the unused toggle flag in GameCamera.Shake. A test should confirm two things: the window ends up hidden when it exists, and nothing is thrown when it does not.